The WWAN SMS parameters wrapper is hard to read and review. Every field access is written in a roundabout pointer form, and several methods copy fields into local pointers that add nothing. In ReleaseNative the local names are swapped relative to the fields they hold, so a comment is needed just to explain that each buffer is still freed once. I want this class, and the related SMS status, header list and header wrappers, to read plainly, with no change in behaviour: the same offsets, values, frees and field clearing. Anyone checking the native memory handling should be able to trust what they read.

Right now every accessor in this class reads or writes the native WAN_SMS_PARAMS_STRUCT through expressions like ((int*)((byte*)this.nsps + 0x2c))[0]. The pointer arithmetic and offsets are fine. Indexing element zero of a freshly cast pointer is just a dereference written awkwardly, though, and it buries the offset the reader actually cares about. Reset repeats that form fourteen times. The getters for SupportedReadMems through Max8bitSize, ReceiveMem and PollInterval use it too, and so does the setter for ReceiveMem. SmscAddress and the email relay getter first copy this.nsps into a local p, then do the same thing.

ReleaseNative is the worst part. It declares a byte* smscAddress at the top, then puts this.smscAddress into a local named emailRelayAddress. Only later does it assign this.emailRelayAddress into the local named smscAddress. The logic is correct: each buffer is freed once and its own field is nulled. But the code needs a comment to say so, and a reviewer has to trace names carefully to confirm there is no double free or mismatched clear. Reset uses a reused numPtr local for the same pattern, which is less confusing but just as unnecessary. Why the code took this shape is unclear. None of it is needed.

I plan to rewrite each access as a direct dereference, *(int*)((byte*)this.nsps + offset), keeping every offset and every cast to uint or WanDevMem exactly as they are. The local copies go away, and the null checks, Free calls and nulling act on the fields directly. I considered going further and using named members of WAN_SMS_PARAMS_STRUCT instead of byte offsets, as the header wrapper does with nshs->mesgSize. That would change what is being read if the struct layout and the offsets disagree anywhere, and I have not verified that for this type. So I am keeping the offset form and only making it readable. The comments about the 40 to 0x44 run and the 0x20/0x18 and 0x24/0x1c pointer/length pairs stay, because they describe the layout. The comment explaining the swapped names goes, since nothing is swapped any more.

Reading the field twice instead of once through a local is the only real semantic shift, and it is worth checking. ReleaseNative and Reset null the field right after Free, so the local copy never gave any atomicity. Concurrent callers would race either way. Free takes the pointer by value and probably does not touch the field, but that is worth a quick look. The PtrToStringAnsi calls keep the int pointer argument and the uint length cast, so whatever overload they bind to now stays the same.

The same tidy-up applies to the sibling wrappers. The status wrapper's ReleaseNative and its Memory, MaxSlots and FreeSlots getters get the same treatment. The header list drops the (int) casts on index in its indexer. The header wrapper drops redundant casts on mesgSize, reference and encoding, drops the zero-literal casts on the validity date fields, and renames the misleading days local to seconds. That last one matters because it holds total seconds. These are all compile-time no-ops as long as the field types match, which I will confirm when building.

For tests, I want to fill a native params block with distinct values at each offset. Then I check that every getter returns the value at its own offset and that the ReceiveMem and PollInterval setters land at 0x10 and 20. Reset should zero all fourteen fields, free both address buffers and null both fields. ReleaseNative should free nsps, smscAddress and emailRelayAddress exactly once each, and calling it a second time should do nothing because the fields are already null.